In the report-printing code, the comment that sits above each dataset binding reads "Datas^et" with a stray caret in the middle of the word. It appears in every report branch: diagnoses, patients, procedures, drugs, transfusions, medical devices, specialties, transport, insurers, ICPP and registrations. It looks like a typo and makes the code look careless. Anyone searching for "Dataset" also misses these spots. Please correct every occurrence so the comment reads "Dataset". Runtime behaviour must stay exactly the same: every report must still bind the same dataset name to the same binding source.

Each branch of this method compares aReportResource, upper-cased, against a report file name such as rpDiagnozy.rdlc, rpPacienti.rdlc or rpRegistrace.rdlc. On a match it creates a ReportDataSource that pairs a dataset name (dsDiagnozy, dsPacienti, and so on) with a binding source. It then clears reportViewer1.LocalReport.DataSources and adds the new source. Just above each ReportDataSource line is a one-word comment, and in every branch that word is "Datas^et" with a caret inside it.

The caret has no meaning that I can find. It is not a marker or a convention the rest of the code refers to. It is simply a misspelling that is repeated in every branch. It shows up identically eleven times. The fix is to replace each "Datas^et" with "Dataset" and leave everything else alone.

I could also merge these nearly identical branches into a lookup from report name to a pair of dataset name and binding source. The repetition suggests that refactor. But the request is only about the comment, and a refactor would touch the part that matters most. The comment already in the rpDiagnozy branch warns that the first argument of each ReportDataSource must match a dataset name declared inside the .rdlc file, and that renaming only one side leaves the report without the datasets it expects. Restructuring risks exactly that kind of mismatch. So I keep this to the comment text. The string literals "dsDiagnozy", "dsLekyIndiv", "dsDoprava" and the rest stay character for character as they are. So do the binding source references, including this.DopravaBindingSource with its capital D, which differs from the others. Whether that capital D is intentional is unclear, and it is out of scope here.

For edge cases, I need to catch every occurrence. The branches I know of cover diagnoses, patients, procedures, drugs, transfusions (which bind dsLekyIndiv), medical devices, specialties, transport, insurers, ICPP and registrations. I should search the whole file for "Datas^et" and not rely on memory, since there may be more branches beyond this stretch. Designer files or other forms may have the same typo. If they do, I can fix them separately. The Czech comments such as "Bez tabulkového lineáře" are not part of this request, so I leave them as they are.

Nothing else has to change. No identifier, signature or resource name is affected, so callers, the .rdlc files and the binding sources need no updates. The compiled output should be the same because only comment text changes.

A unit test cannot observe a comment, so the useful checks are different. The project must still build. Each report must still open with its data. A cheap guard is to search the source for the caret form and confirm it no longer appears. If tests already exist for report loading, they should pin down that each report name still ends up with exactly one data source whose name matches what its .rdlc file declares. That is the behaviour this edit must not disturb.